Some names in the gameplay VFX class are hard to read. The laser explosion feedback counter is an int but is named as if it were a yes/no flag. The explosion spawn methods call the spawned Transform `go`, which reads like a GameObject, and the drift direction is just `d`. Anyone debugging explosions or the laser flash has to decode these names first. I'd like clear, honest names throughout the explosion and laser feedback code. Nothing should behave differently: the flash timing, explosion drift, scaling and despawn must all stay exactly as they are.

Today the laser explosion feedback works with an int field, `animatingLaserExplosionFeedback`. Each call that starts a flash increments it. Each fade-out tween's OnComplete decrements it. `UpdateLaserExplosionFeedback` returns early while it is zero and otherwise pushes the left and right values into the material. So the field is really a count of flashes still running on either side, as the existing comment says. The name reads like a bool, and a reader could take `== 0` for a flag check and miss that overlapping flashes stack. I want to rename it to `runningLaserExplosionFeedbacks` so it says what it holds.

The three `SpawnExplosionAt` overloads have the same readability problem. Each spawns a pooled explosion prefab from the "VFX" pool and stores the returned Transform in `go`. It then sets its scale, in two overloads sets the Rigidbody velocity, and starts `DespawnVFXCO` with a delay of 3. `go` suggests a GameObject when it is a Transform. `explosionT` matches the `...T` convention the file already uses, for example `vfxT` in `DespawnVFXCO`. In the origin/target overload, `d` is the horizontal drift direction: it drops the Y of both points, subtracts, and normalizes before it is scaled by 0.6f. `driftDirection` says that without the reader needing the comment.

I'm choosing to rename rather than restructure. Turning the counter into a bool would break the case where a second flash starts before the first finishes, because the first completion would stop material updates early. Pulling the three overloads into one shared spawn helper is tempting, since they repeat the spawn, scale and despawn steps. But that changes the code's structure and is a separate decision. Here I only want the names to carry the meaning.

The edge cases are about keeping behaviour identical. The increment and both OnComplete lambdas must all move to the new field name, or the count drifts and the material either never updates or never stops. The lambdas capture the field, not a local, so a rename keeps that capture the same. The new local names must not shadow anything. `explosionT` and `driftDirection` are new within those methods, and `targetP` and `originP` stay as they are. The zero-length case, where origin and target share XZ and normalization gives zero and no drift, is untouched because the expression is unchanged.

Other files are getting the same kind of clean-up, with single-letter locals and misspellings given descriptive names. For this file, I need to check that nothing else refers to the counter by its old name. It's private, so probably only this class does, but I'll search the project. The overload signatures stay the same, so callers such as the object-part explosion code don't need to change.

Because nothing should change at runtime, a test should check the behaviour before and after. For the laser feedback, start a left and a right flash close together. The material should keep updating until both fade tweens complete, and then stop. For the origin/target overload, the spawned explosion's Rigidbody velocity should be 0.6 times the normalized XZ direction, with zero Y, and zero when the points share XZ. The speed overload should give twice the passed speed. All three should apply the scale and despawn after 3.